When downloaded data are imported into a project table, the new records are not marked as belonging to the user who imports them. Per-user views and counts therefore do not include them. Imported downloads should count as the current user's records, just like records the user enters.

Today ImportDownloadFiles fills in the support tables for stations, agencies, PCodes and valid values the project lacks. It then calls Project.ImportTable on Data.txt from the temp path and returns the table's record count minus the count taken before. It never sets the owner of the rows it brings in. That is probably why a per-user count such as GetRecordCount("Master", UserName) misses them. The fix is to set the owner field on the table right after a successful import and before counting. Doing it in the shared download path, rather than in each form, covers every caller.

The import throws before that point if it fails, so nothing is stamped then. I should check that the owner update only fills rows that have no owner yet, so other users' existing rows are left alone. A test should import the download into a PostgreSQL project and check that the user's record count equals the three rows added. That count also relies on the same-day non-detect replicate being dropped once, which the duplicate check now handles by treating two DBNull values as equal.